Replications can only be dispatched to nodes that some discovery mechanism finds elsewhere. There is no way to run them inside the current process, for example on a single machine, in tests, or when no remote runners exist. We want a discoverer factory that the replication dispatcher can use like any other. It should yield exactly one node backed by a runner that uses the model's context and the existing archive factory, and respects a maximum number of concurrent replications. The runner should deliver its collected statistics to the dispatcher's in-process sinks, and discovery should then complete.

The dispatcher gets its nodes through an IReplicationDiscovererFactory. CreateDiscoverer takes the dispatcher, a factory for IExternalReplicationRunnerNodeClient proxies and a download-progress callback, and returns an IReplicationDiscoverer that exposes an observable of ReplicationNode and a StartDiscovery method. No factory puts a runner in the same process as the dispatcher. An ExternalReplicationRunner can be built directly on a ModelContext, a client proxy, an IArchiveFactory, a concurrency limit, an output writer and a statistics-sink registration callback. That makes it easy to host one locally and wrap it in a ReplicationNode named "in-process".

I'll add a small factory type that holds the model context, archive factory, concurrency limit and output writer. CreateDiscoverer builds the runner from proxyFactory() and passes dispatcher.RegisterStatisticsSinks so that statistics stay in-process and skip serialization. The download-progress callback is ignored because nothing is downloaded. I could lean on Rx's Observable.Return for the node stream, but I probably shouldn't assume that dependency. A hand-written observer list under a lock, with an unsubscriber that removes its own entry, is a small price.

Ordering is the main edge case. Nodes arrive when StartDiscovery runs, not when someone subscribes. A subscriber that attaches after StartDiscovery would therefore never see the node. I'm accepting that because the dispatcher presumably subscribes before it starts discovery, but that still needs a look at the dispatcher. StartDiscovery copies the observer list under the lock and then calls OnNext and OnCompleted outside it. That way an observer that unsubscribes from inside a callback doesn't deadlock or change the list while it is being walked. Calling StartDiscovery twice sends the node again, which shouldn't matter but is worth keeping in mind.

Dispose clears the observers and disposes the runner. The discoverer owns the runner's lifetime because nothing other than the node it yields holds a reference to it. Other callers need to choose this factory when they run locally, and that wiring still has to be written. A test should cover several things. A subscriber registered before StartDiscovery gets exactly one node named "in-process" and then a completion. An unsubscribed observer gets nothing. Disposing the discoverer disposes the runner. Statistics produced by an in-process replication reach the sinks registered with the dispatcher.